The placeholder combo box has three problems. Category images that are set on the editor before it first gets focus do not appear in the popup tree. Adding a category through the properties also adds a nameless placeholder under it, so a search for an empty name finds something that nobody added. The placeholder collection also fails when a tree list in virtual mode asks it for its root nodes. Categories should show their images however early the image list was assigned. A new category should start empty. Asking for the roots should return the top-level categories.

Right now `AddCategory(name, imageIndex)` just forwards to `AddPlaceholder(name, "", "", imageIndex)`. That creates the category, but it also puts a placeholder with an empty name and value inside it. So after `RemoveCategory("mail")` and then `AddCategory("Mail", 0)`, `FindPlaceholder("")` would not come back empty. The fix is for `AddCategory` to add only a `PlaceholderInfo` category to `Placeholders`, and only when `GetCategory(name)` returns null. Adding a category that already exists then does nothing, and it never gets a child. I prefer this to teaching `AddPlaceholder` to skip empty names, because `AddPlaceholder` has a different job and other callers may rely on it.

`InitPopupControl` builds a fresh `PlaceholderComboBoxPopup` whenever the popup is rebuilt. The `_popupSize` already carries the size across, but nothing carries the image list. I think the rebuild happens around focus entering the editor. If so, an `ImageList` set on the editor before that is stranded on the discarded popup, and the categories draw without their images. The new popup should take `ImageList` from the one it replaces. The old popup is then no longer referenced, so it should be disposed. I still need to check that disposing the old popup does not also dispose the image collection it hands on. Otherwise the images would vanish a second time.

`PlaceholderInfoCollection.VirtualTreeGetChildNodes` casts `info.Node` to `PlaceholderInfo` and reads `p.Placeholders`. For the roots, the tree list passes the collection itself as the node. The cast then yields null and the call throws. When the node is not a `PlaceholderInfo`, the children should be the collection itself. I'll update the doc comment to say that the roots are asked for this way.

For tests, the popup test should give the editor an image collection before the form is shown and the editor focused. It uses a solid red 16×16 bitmap and adds "Date" to "Document" with image index 0. After opening the popup, it draws the tree to a bitmap. Then it scans the middle scanline of the first visible row's bounds for a red pixel. The search test should re-add "Mail" with image 0 after removing it. It should assert that `GetCategory("mail").ImageIndex` is 0, which also confirms the case-insensitive lookup, and that `FindPlaceholder("")` is empty. The test name should say that categories are added empty. For the roots, `VirtualTreeGetChildNodesInfo` has no public constructor, so the test creates it through reflection with the collection as the node. It calls the interface method and asserts that `Children` is the same collection instance.

A separate fix in the task scheduler dialog goes in alongside this. The user name and password fields should open disabled, because Local System is the default account. Its test extends to a Local System registration. That work is independent of the placeholder changes.